During a remote visit, the ongoing-visit notification cannot reflect the wearer's audio state. Its action should match whether the wearer's audio is currently on, and change whenever that state changes, for as long as the notification stays up. Otherwise the notification offers the wrong action once the wearer switches audio during the visit.

The manager already subscribes to the app's Terminated event so the notification is removed when the app ends, and it keeps that subscription so Dispose can detach it. What it lacks is a way to show the notification driven by a live audio state. I will take an IObservable<bool> for the wearer's audio state and subscribe to it with DistinctUntilChanged. On the first value I call the local notification service's DisplayNotification with an OngoingVisitNotificationModel. On later values I call UpdateNotification instead, so the system notification is not shown again. A local isDisplayed flag tracks this. The subscription goes into an _audioStateSubscription field, and I dispose any earlier subscription first so a repeat call replaces it instead of stacking.

That field still has to be declared. RemoveNotification and Dispose probably need to dispose it so updates stop once the notification is gone. Both need a look, along with the interface and the visit view model that will call this. If the observable never emits, nothing is shown. Tests should check that the first value displays, that a changed value updates, that a repeated value does nothing, and that calling again drops the old subscription.